The test scene's tree does not match how trees are built in the game. Today the tree is a single object that holds the trunk collider, the drawn canopy and the TreeBase component together, with no network view. Real trees keep their leaves on a child object under a root that carries ZNetView and TreeBase. The scene should model that layout, so that code finding the tree from a hit renderer is exercised the way it runs in play. The report should also stay readable with the longer renderer name.

Right now the scene builds "Beech" as one GameObject on the static_solid layer. It holds a CapsuleCollider trunk, the canopy drawn through Draw with a bounds that reaches over the line, and a TreeBase added after the draw. So the renderer, collider and TreeBase all sit on the same object. Any logic that walks from a renderer to its tree gets a trivial pass here. A real tree has its leaf renderer on a child, and the lookup has to climb to a parent that has ZNetView and TreeBase.

I plan to make the root a local "Beech" object. It keeps the layer, position and trunk collider, and it gets ZNetView and TreeBase. scene.Tree becomes a child named "Beech leaves", parented to the root at the same world position, and the canopy is drawn on it. I keep scene.Tree pointing at the leaves rather than the root. The report and the assertions probably inspect the renderer that fades, and that renderer is now on the child. The trunk stays on the root, beside the line, so it should still not count as an occluder. The child sits at the root's position, so the Draw bounds stay unchanged.

The name column in the renderer description is padded to 10 characters. "Beech leaves" is longer than that, so I widen the column to 12 to keep the columns aligned. A test should show that the leaves renderer is found and faded through its parent TreeBase, and that the trunk collider does not change the result. Expected report strings that depend on the padding probably need updating.